When an HTML merge export's form data gives its stylesheet address as a project variable tag, such as {ProjectVariables[HtmlReceiptStyleSheet]}, the generated HTML should link to the variable's value. The header and footer already resolve project variables. The stylesheet address should be resolved the same way, so one template can point at different CSS per project.

In the HTML merge step, the form data is cast to HtmlMergeFormData. Then HeaderHtmlInfo.ConstructHeaderHtml runs with context.GetProjectVariables(), and that fills in tags in the header and footer. OutputFormatInfo.CssUrl never goes through that substitution. Whatever text the form data writer put there is probably carried as-is into the stylesheet link. I'll fill it in right after the cast and before the header is built, because the link is probably emitted while the header is constructed. I'll run CssUrl's string form through Formdata.ProjectVariableTagReplacer.ReplaceProjectVariableTagsWithValues and rebuild it as a Uri with UriKind.RelativeOrAbsolute. Relative paths like styles/receipt.css must survive that rebuild. Converting back to a Uri could still escape characters in some values, and that needs a check.

The test takes the existing HtmlMerge fixture and swaps "receipt.css" for the tag. It passes HtmlReceiptStyleSheet = "styles/receipt.css" as a project variable and asserts that the output contains href="styles/receipt.css". That pins down both the substitution and the unescaped relative form.